Entries in the instrument message log are categorised inconsistently. The detector controller tags every operator action as OperateBegin. Other controllers use OK, INFO or info for the same kind of entry, and Fail or error for failures. Because of this, the log cannot be filtered, coloured or counted reliably by category, and each controller seems to follow its own rules. I want one category for operator actions and one for errors, used the same way by every controller. Then a wavelength change, a lamp switch or a scan start shows up the same way whichever device issued it.

This detector controller logs each operator action through AddMsgLog on its InstruManage with a WinMsgLog built from MsgType.OperateBegin. The actions are setting the wavelength, response time and frequency, zeroing, and switching the lamp on or off. They also include starting and stopping the program blank and program wavelength, starting and stopping the blank scan and the wavelength scan, and the "光谱保存成功" message written after the spectrum file is saved. None of these entries marks the start of a longer operation in any special way. They are plain records that the user did something, and OperateBegin is simply the name this file adopted for that.

The root problem is that the message type names have drifted apart. The gradient controller uses INFO for "设置梯度" and similar entries. The P3000 controller uses info for "设置波长" and error for exceptions. The autosampler uses OK for pause and resume and Fail for errors. The log consumer cannot treat these alike without a mapping table, and every new controller adds to the drift. The type set is being reduced to a short uppercase vocabulary, OPE for operator actions and ERROR for failures. Every caller then has to move onto it, this file included.

In this file the work is mechanical. Every OperateBegin becomes MsgType.OPE. The sender argument and the localised Lang.PS message text stay exactly as they are, so what users read in the log does not change, only its category. I am not changing the one spot that passes Lang.PS(Name) as the sender instead of Name. That is unrelated to the category question and would widen this change for no reason.

I thought about keeping OperateBegin as an alias of OPE, or having AddMsgLog translate old names into new ones. Both would leave two spellings for one meaning, and the drift is exactly what I am trying to remove. An alias also hides from reviewers which category a call site really means. Renaming at each call site keeps the source honest, and once the old enum members are gone the compiler reports any caller I missed. The P3000 controller's program states also change from ProgramWaveSet and ProgramBlankSet to Prog and ProgBlank. That suggests the status names are being tidied in the same sweep, so this file's Status checks probably need a look as well.

Other files need the same treatment. The autosampler maps Fail to ERROR and OK to OPE and drops its now-unused usings. The P3000 maps error to ERROR and info to OPE. The gradient controller maps INFO to OPE. Anything that reads MsgType to choose colours, icons or filters also has to be checked against the new names. That probably means the log view and any persistence that stores the type, because log entries saved before the rename may carry the old category names. I still need to confirm how those are read back.

A test should call each public action on this controller with a stub InstruManage that records AddMsgLog calls. It should assert one entry per call, with type OPE, the controller's Name as sender and the expected text. That covers SetWave, SetRistTime, SetFreq, zeroing, the program blank and program wavelength start and stop, LampOpen in both directions, and the scan start and stop methods. A build-level check that no OperateBegin, OK, INFO, info, Fail or error references remain would catch any stragglers in other controllers.